The search always returns at most 10 rows, whatever row limit the caller asks for. When a caller sets a larger limit, such as 20, every matching row up to that limit should come back. Today results are cut off silently.

The search code builds a QueryRows over ZQLite.SQLStatement and always sets rows.Top to 10. The caller's limit, which starts as XEventArgs.Top, is therefore ignored. The SQL statement object probably already carries that limit as objSQLStatement.Restrict, so I'll assign that to rows.Top instead of a constant. I'll still need to check how Restrict is filled from the event args, and what it holds when the caller sets no Top, so that the default case doesn't end up with zero rows or no limit at all.

For the test, I'll extend the existing search test. It already finds two rows with a filter. I'll add services S4 through S13, clear the filter, set Top to 20, and assert that 13 rows come back. That is more than the old cap of 10 and fewer than the requested limit. I'll also move Trans.Close() to the end so the second search still has an open transaction.